The backup tool's table loop still refers to the table identifiers by their old plural and abbreviated names (Points, CHolders, DeviceInfo and so on). The shared TableIndex naming now uses singular, spelled-out names, so these references need to follow. After the update the backup should walk and save the same set of tables as before, print the same progress labels, still skip the cardholder index, and still treat the event log specially. Existing backup files and console output should not change.

Right now the backup loop runs a TableIndex from Points up to DeviceInfo. For each table it prints a label and sets the starting record number i: 1 for cardholders and ranges, 2 for schedules, 0 otherwise. It skips CHolderIndex with a continue. EventLog has its own branch that fills dconfig.TableData and then continues. Every case label uses the old member names, so this code has to move to Point, CardholderIndex, Cardholder, WiegandFormat, Holiday, Schedule, Range, PrivilegeGroup, Calendar and DeviceAddress.

I'm only renaming the references. I'm not casting to raw integers or keeping alias members for the old names. That keeps the switch readable and tied to the enum. I'm leaving the console strings alone, including "Points " and "Device Info", so users see the same output even though the identifiers changed.

The risky part is the loop bound. The for loop counts up from Point to DeviceAddress, so it depends on how the members are ordered. I still need to check three things: that Point is the first member, that DeviceAddress is the last, and that DeviceAddress means the same table DeviceInfo did. If the new order put an extra member inside that range, the loop would try to back it up with no matching case. That member would fall through the switch with i left at 0. I should also look for any other code that still uses the old names.

A test should back up to a DeviceConfiguration and check the results. The Tables rows and TableIDs should match what the old names gave. The cardholder index should be missing. Cardholder, schedule and range records should start at their non-zero offsets. The event log pointers should still be written.